When the assistant reads text aloud through the "yandex-online" or "voicerss-online" speakers, the text goes into the request URL unescaped. Spaces, ampersands, question marks and Cyrillic letters can break or cut short the request, so the wrong words get spoken or nothing at all. Any text should reach the service intact.

Today, for the "yandex-online" and "voicerss-online" speakers, the code builds a URL by appending the raw `text` after `text=` or `src=`. It then plays the result on a new thread through `playMp3FromUrl.PlayMp3FromUrl`. An `&` in the phrase starts a new parameter and a `#` starts a fragment, so either one cuts the phrase short. Spaces and non-ASCII Russian letters depend on however the downloader happens to handle them. I will pass the text through `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set, including UTF-8 bytes for Cyrillic. That needs `using System;`. I prefer it to `Uri.EscapeUriString`, which leaves `&`, `=` and `?` alone and so would not help. It also avoids hand-replacing spaces.

The same flaw sits in the backend query that appends `userEmail`, `userPassword` and `text`, so those three get the same escaping. Other URL builders in the project probably deserve a look too. A test should check that a phrase containing `&`, spaces and Cyrillic comes out as one fully encoded parameter value.